The heatmap grid is 11 lines by 15 rows, and every loop in the class walks it with `line` and `row` indices. The constant for the second dimension, though, is named after "registers", which matches nothing else in the class or its comments (for example "rows 1..13 step 2"). Anyone reading the smoothing, averaging or arithmetic code has to work out that "register" means "row". The second dimension's size should carry a name that matches rows. Its value, the grid's shape and every computed result must stay exactly as they are.

The heatmap keeps two 2D arrays, `_values` and `_invalidCases`, both sized `[MaxLine, MaxRegister]`, where `MaxLine` is 11 and `MaxRegister` is 15. Every traversal in the class indexes the second dimension with a variable called `row`, or `r` in the inner smoothing loop. This includes both constructors, the all-ones factory, the Gaussian-style smear, division with zero-capacity handling, min, the multi-heatmap combine, clamp and invert in both their copying and in-place forms, the sampled average and sum, addition, scalar multiplication and the product. The comment on the sampled loops also talks about "rows 1..13". The constant is the only place where the second axis is called a "register", so the code's vocabulary is split.

There is no behavioural bug here. The problem is a naming mismatch that makes each loop header read as `row < MaxRegister`, which looks like it compares unrelated things. Someone changing the grid size, or checking that the smear loops cover the right axis, has to translate "register" to "row" in their head every time. I want the bound's name to say what the index means.

I'm renaming the constant to `MaxRow` and keeping its value at 15. I could instead rename every `row` variable to match the constant. That would touch far more code, and it would clash with the existing comments and the natural line/row pairing, so I'm bringing the single outlier into line with everything else. I'm also not turning the bounds into public properties or deriving them from `GetLength`. That would be a separate design decision, and the constant is private, so a rename stays inside the class.

Because the value doesn't change, array shapes and iteration ranges are identical. The sampled loops start at 1, stop at `MaxRow - 1` and step by 2, so they still visit rows 1 through 13, seven values. The line loop still visits lines 1 through 9, five values. That matches the "5 x 7 = 35" comment. The smear's distance terms `(row - r)` and `(line - l)` keep the same axes. I have to update every use, including the `- 1` bounds in the average and sum loops. If any use is missed, the build fails, because the old name will no longer exist. That is the safety net for this kind of rename.

Since the constant is private, nothing outside the class should refer to it. Other files may still use the old "register" vocabulary for the same axis, for example in code that fills or reads heatmap cells by coordinates, so those probably deserve a look for consistency. They can't depend on this identifier, though.

A test should pin down that behaviour is unchanged, not check the name. A freshly built heatmap and the all-ones heatmap should still be 11 by 15. The sampled average over the all-ones map should still come out as 1 over 35 sampled cells. Smoothing a single hot cell should still spread symmetrically along both axes. Division by a zero-capacity cell should still yield 0 and mark that cell invalid. If such tests already exist, they should pass without modification. That passing run is the evidence the rename is purely cosmetic.